Reading an ID3v2 comment frame (COMM, or COM in v2.2) gives back the whole frame body, with the language code and description run together, instead of just the comment text. The comment should come out as only the text, for both ISO-8859-1 and UTF-16 frames.

Today the frame-text reader decodes everything after the single encoding byte, from offset 1 to the end. That suits plain text frames. A comment frame is laid out differently: after the encoding byte come a 3-byte language code, then a description ending in a terminator, then the actual text. So tag.Comment ends up holding "engAbout\0Great tune", or garbage in UTF-16. I'll keep the shared decoding path. For frames whose name starts with "COM" it will start decoding at the text, and every other frame still starts at 1. The start is found by walking from byte 4 in steps of 2 for encodings 1 and 2 and 1 otherwise, and stopping at a zero unit. Scanning by unit width matters: in UTF-16, a single zero byte inside a character must not end the description. If the data ends without a terminator, the start is clamped to data.Length, so the text comes out empty instead of throwing.

The test helper only writes encoding 0, so it needs an encoding parameter to build a UTF-16 frame. The test should write COMM frames in Latin-1 and in UTF-16 with a BOM, and check that Comment is "Great tune" in both cases.